When a PTT request to the radio fails, any newer key or unkey wish that arrived while that request was in flight is silently lost. The radio can then stay keyed or unkeyed against the operator's latest choice. After a failure, that latest wish should still be sent.

Today `Set` records the wish in `_want` under `_gate`. Only one pool worker runs at a time, guarded by the `_busy` exchange; a later call that finds `_busy` at 1 returns at once and trusts the running worker to pick up the new `_want`. The worker loops, reading `_want` each pass. If the arbiter call throws, the catch logs the detail, reports `_faultText` and the worker ends, so a wish that was stored while the call was blocking is never sent.

I will declare `want` before the try, seeded from `transmit`, so the catch knows which wish failed. After reporting, it reads `_want` under the lock and calls `Set(latest)` only when it differs. An unchanged wish is not retried, which keeps a persistent fault from spinning. Because `Set` queues a fresh work item, there is no deep recursion. That only works if `_busy` is back at 0 before the catch calls `Set`, and that still needs a look. A test should make the first call throw while a second `Set` with the opposite value arrives, then check that the second value reaches the arbiter.